Pie labels in the chart extension misbehave in three ways. In Corner and Side label modes, the computed maximum label distance is overwritten, so larger configured distances are ignored. When left-side labels are taller than the available slot, they start from the top of the drawing area when they should be anchored at the bottom. The overlay ellipse path used for the pie shading is also never released after drawing.

For the Corner and Side styles, the code sets maxDistance to 1, discarding whatever value was computed before. That forces a fixed outward distance even when the earlier calculation asked for more room. I want a floor of 1, not a constant, so Math.Max(maxDistance, 1) keeps larger values and still guarantees the minimum. In the left-side branch, when sideMaxSize.Height is less than maxSizeLabel.Height, the height is shrunk to drawingRect.Height divided by southWestNorthWestItemssCount. leftLabelPoint.Y is then set to drawingRect.Y plus half a label height, which is the top of the area. The left column holds southwest and northwest items, and I expect DrawSideLabels to walk them upward, so the start point should be the bottom: drawingRect.Y + drawingRect.Height minus half the label height. I still need to confirm that direction inside DrawSideLabels.

In the overlay routine, overlayEllipseBrush is disposed but ellipsePath, a GDI+ object, is not, so each redraw leaks a handle. Disposing it right after the brush fixes that. Tests should check that Side and Corner labels respect a distance above 1. They should also check that crowded left labels stay inside drawingRect and keep the bottom-up order.